The international rate calculation no longer compiles against the reworked rates libraries. The logger, error codes and RateManager config have moved into the rates namespace. Rate-set lookups now return their results through out parameters. Some type names such as MailClass, PriceCategory and SpecialRatingRule are ambiguous between namespaces. Two runtime faults also need fixing. The insured-value error message can look up the wrong key. The UPS dimensional-weight lookup dereferences a consolidator rate set that may be null. The file should build and rate exactly as before, and these two cases should fail cleanly.

Today this file logs through Daltedor.Common.Logging.Logger and imports Daltedor.Common.PostalProtocol.types. It passes ref arguments to the consolidator and postal RateSet methods: GetInternationalServiceRate, GetInternationalServiceAddOnRate, GetInternationalServiceSurchargeRate and GetMaxDimension. Those signatures now take out parameters, and the logger and error codes have moved under daltedor.rates, so the file does not build. The same move is going on in the domestic calculation and the rate manager, where HasZipExclusion, GetGPParcelSelectEffectiveWeight and the config lookups are being switched the same way. This file has to follow the same convention.

Once the old postal types import is gone, MailClass, PriceCategory and SpecialRatingRule can resolve to more than one type, given the namespaces still imported. I want to pin each one with a using alias to the type the code already means. MailClass and SpecialRatingRule come from the altalix protocol, and PriceCategory from the RateCategory namespace. That is less churn than fully qualifying every use through a long file. RateCategory.GetFourDigitMailCategory takes a MailService, so I cast service_type explicitly, just as pkgFormFactor is already cast to FormFactor. I need to confirm that the MailService and MailClass values line up, so the four-digit code does not shift.

Switching ref to out changes a contract. Values a caller sets before the call no longer reach the callee, and the callee must assign them. For GetMaxDimension that suits the code: the four limits are outputs, and the code that follows already treats a max length of 0, or a zero girth and thickness, as "no limit". For isNsa, GetInternationalServiceRate sets it false first, and the rate set now always overwrites it. I should check that no rate set relied on reading the incoming isNsa. The add-on and surcharge wrappers probably have the same shape.

Now the two real defects. In the insured-value check, the comparison indexes IncludedInsurance by service_type, but the message indexes it by rate.ServiceType. If service_type has been remapped, for example to an equivalent class, building the message can throw a key lookup failure instead of the intended invalid_rate error. It may also quote the wrong amount. Using service_type in both places keeps the message in line with the check. The second defect is in GetInternationalServiceRate. It calls GetUPSDimWeightInOunces on the result of Utils.GetConsolidatorRateSet without a null check, while the add-on and surcharge methods already guard it. I add the same guard. When the set is missing, the dimensional weight keeps whatever the caller passed in through the ref argument. The later GetInternationalServiceRate call on the same variable sits inside a try, and I still need to look at whether that path handles a null set well or should guard too.

Other parts must move in step. The RateManager config and error_code references in the rate manager are moving to daltedor.rates, and the domestic file sheds unused usings. Other callers of these RateSet methods, not touched here, will need the same ref-to-out edits before the solution builds.

Tests should pin several behaviours. An insured value above the included Parcel Guard amount should raise invalid_rate, and its message should quote the amount for the service type actually rated. An international consolidator request with no rate set loaded should not fail with a null reference at the dimensional-weight step. The four-digit mail category for a known service, shape and price category should come out unchanged after the MailService cast. Maximum-dimension checks for DHL, FedEx and USPS should reject oversize packages just as they do now.